WpfChildWindow marks its close-handling and WPF-hosting members as overrides of ChildWinForm members, but ChildWinForm probably has no overridable members by those names, so the project does not compile. It should build again. Windows derived from it must still be able to customise these members.

WpfChildWindow derives from ChildWinForm and declares five members with the override modifier: CloseAction, CloseWindow, WindowCloseEventHandler, CloseCommand and WpfUserControl. CloseWindow just calls EndWindow, and the others store or return backing fields. Probably ChildWinForm does not declare these as virtual or abstract, so each override has nothing to bind to and the compiler rejects it. The same pattern appears in the sibling window class in Torvoza.Galtenix.Desktop and in several view models, including RoomLevelBaseViewModel's sealed NetArea override and the ZoneViewModel members, so those get the same fix.

I could add virtual declarations for these members to ChildWinForm instead. That would push WPF-specific members into a shared base class. I could also drop the modifier entirely, but then any subclass that overrides these members would break. Making them virtual keeps the bodies as they are, opens new overridable slots, and leaves existing derived overrides valid. One thing still needs a look: if ChildWinForm does expose a non-virtual member with the same name, the virtual one hides it, and calls through a base reference would skip it. A test should confirm the build succeeds, that CloseWindow still ends the window, and that a derived override of CloseWindow is the one that gets called.